Opening an existing cargo dispatch to review or edit it returns each line in an old shape: a nested cargo-item block carrying carpet and twine details, manifest number and a single dispatch weight. That no longer matches how dispatch lines work. Lines now hold a requested quantity and weight, a pallet number, an all-inventory flag and a temp code. The edit screen needs each line flat and complete: shipper, product, source driver, initial stock, requested amounts, and how much is still available to that line. Available stock must count what the line already reserves, or an edited draft appears short of stock it actually holds. A dispatch with no driver should also return an empty driver name rather than null.

The mapper that turns a loaded dispatch into its detail DTO fills the header fields and then projects each item. For each item it copies only Id, CargoItemId and DispatchWeightKg, then builds a nested CargoItemDispatchDto. That nested block pulls manifest number, type and reception date, the manifest driver, the vehicle plate, the shipper through Source.ShipperName, and a long run of carpet fields, each falling back from the cargo item to its reception. None of this carries the requested quantity or weight, the pallet, the all-inventory flag, or any notion of remaining stock. A client that edits the draft cannot rebuild the line it originally selected from it.

I'll drop the nested block and make each line flat, shaped like the rows the user picks from when building a dispatch. Each line gets the item's TempCode, PalletNumber, IsAllInventory, and RequestedQuantity and RequestedWeight. From the cargo item it takes product name, title, creation time, Quantity and DisplayWeight as the initial amounts, and IsSettledInLegacy. The shipper comes from the reception's Source.Title and falls back to TemporaryShipperName, then to an empty string. SourceId falls back to 0. The source driver comes from the manifest driver's person name, falling back to the manifest's TemporaryDriverName. The header DriverName also gets an empty-string fallback, which saves consumers a null check. I could keep the nested object and add fields beside it. But that keeps two overlapping descriptions of the same stock, and the carpet-specific fields mean nothing to the edit grid.

The subtle part is availability. RemainQuantity and DisplayRemainWeight on the cargo item probably already exclude what this draft reserves. If I reported them as they are, editing a line would cap it below its own current request. So available is remain plus the line's requested amount, for both quantity and weight. This only holds if the draft's reservation really is deducted from remain, and I still need to confirm that against how drafts reserve stock.

The new projection dereferences i.CargoItem and CargoItem.CargoReception without null guards, because every line is tied to a received cargo item. So the query that loads the dispatch for this mapper must include CargoItem, its CargoReception with Source, and the Manifest with Driver and Person. Otherwise the mapper throws, or names come back blank. The line DTO class needs the new properties, and DispatchWeightKg and the nested CargoItem property come off it. Every client reading those fields, and any other user of CargoItemDispatchDto, needs a look before I remove them.

A test should load a draft whose line requests part of a cargo item and assert that available quantity and weight equal remain plus requested. It should cover a reception with only a temporary shipper name and no SourceId, expecting that name and a SourceId of 0. It should cover a manifest with only a temporary driver, and a dispatch with no driver, expecting an empty DriverName. It should also check that pallet number, temp code and the all-inventory flag come through.